The ScrollViewer helpers that report the usable width and height without the scroll bar subtract for the wrong axis. Content that overflows only horizontally gets its width shrunk, and content that overflows only vertically gets its height shrunk. Both helpers should report the real free space.

Today vswActualWidthWithoudScrollBar subtracts SCROLL_BAR_SIZE from ActualWidth whenever ScrollableWidth is positive. But horizontal overflow brings up the horizontal bar, which takes height, not width. The width is eaten by the vertical bar, which shows when ScrollableHeight is positive. The height helper has the mirror mistake. So I swap the conditions: width checks ScrollableHeight, height checks ScrollableWidth. I also rewrite the doc comment so it says which bar takes space from which dimension. I keep the 17 px assumption as it is rather than measuring the real bar, since that is a separate concern.

Some cases remain. A bar whose visibility is Visible while nothing overflows is still not counted, and when both axes overflow both helpers subtract. Callers that may have compensated for the old behaviour probably need a look. A test should cover overflow on a single axis each way and check that only the other dimension shrinks, then cover no overflow and overflow on both axes.